In the level select menu, a play button whose index falls within the 0–20 range but beyond the number of levels the current chapter actually has breaks the menu on start. Such buttons should behave like out-of-range ones: hidden, their connector sprite hidden as well, and tapping them should load nothing. The menu must not break for chapters with fewer levels than buttons.

Right now LevelMenuScript treats a button as valid purely from btnNumLevel being between 0 and 20 inclusive. Start then indexes LevelsManager.Instance.GetLevels(SceneSharingInfo.CurrentChapter)[btnNumLevel], and the existing comment already admits that a button in range but past the level list fails there. For a chapter with twenty levels, the button numbered 20 passes the check and indexes one past the end. The fix belongs in IsValidLevelIndex: besides the 0–20 bound, require btnNumLevel to be less than the chapter's level array Length. This keeps a single source of truth rather than guarding the indexing site separately, so the hide-and-ignore-input paths reached on the invalid branch cover this case automatically.

The invalid branch also hides conn without a null check, unlike the branch above it, so I'll guard that too; a button without a connector shouldn't throw either. A test should add a button 20 in a twenty-level chapter alongside 2, 19 and 21, with its connector initially enabled, and assert that both renderers end up disabled and that clicking it loads no level, while 19 still works.